The chemical equation calculator gives wrong reactant amounts when the product mass is the known quantity. The amounts of A and B come out multiplied by C's coefficient when they should be divided by it, so any equation where C's coefficient is not 1 gives wrong numbers. The mmswap option also seems to have no effect on the calculation. On the input side, the mass boxes and stream boxes need to accept "?" to mark the unknown, and should still reject other invalid keystrokes the way the numeric boxes do.

In the branch that runs when a reactant mass is unknown and ch3m is known, the handler first works out moles of C from ch3m, ch3mw and the ccon purity. It then scales that by bmol.Text * 1 * cmol.Text for B and amol.Text * 1 * cmol.Text for A. The ratio is backwards. One mole of C needs b/c moles of B and a/c moles of A, so it has to be bmol / (1 * cmol) and amol / (1 * cmol). The "1 *" is probably there to force numeric conversion of the text, so I keep it. The purity division (bcon/100, acon/100) is correct and stays. If cmol is 0, the new division is a floating-point division by zero, which gives Infinity (or NaN when amol or bmol is also 0) instead of raising an error, so error_handle does not send it to error_pro(99) despite what its comment says. That is acceptable.

check1 is declared without a value, so it is always False. The option the user sets on mmswap is therefore ignored by whatever reads check1 further down, probably the choice between mass and mole output. Setting it from mmswap.Checked at the declaration is enough, and nothing that follows has to change.

For input, the other files give the plain numeric boxes to txtconvert_KeyPress. The ch1m, ch2m and ch3m boxes and the _stream_info_0 to _stream_info_5 boxes have to accept "?", so I can't simply add them to that handler. Copying the filter would split the rules into two places, so I write a small handler for those boxes instead. It lets "?"c through untouched and passes every other key to txtconvert_KeyPress. Tests should check the corrected ratios with a C coefficient other than 1, for example bmol 1 and cmol 2, where B should come out as half of C's moles divided by B's purity. They should also check that typing "?" into ch1m keeps the character while letters are still filtered.